The Chande Forecast Oscillator no longer fits the shared indicator base. It still reaches for the old segment, axis and host members and the old axis-label type, while sibling segment indicators such as Chaikin Volatility, SQN Trend and Negative Volume Index are being moved onto the common base-class surface. I want this oscillator moved the same way, with no change in what the user sees: the same series, zero base line, value label, clipping, offset chaining and property-change behaviour. It matters because one indicator left on the old surface blocks retiring that surface for the whole indicator set.

Today `ChandeForecastOscillator` derives from `SegmentIndicator` and also declares `IIndicatorHost`. It builds its `PointLineSeries` and zero `ConstantLine` on `StackSegment` with `SegmentAxisY`, takes its X axis from `ParentChart.AxisX2`, and registers an `AxisLabel` in `ParentChart.IndicatorAxisLabels`. Its lifecycle hooks are `InitializeHost` and `RemoveHostComponents`, and it overrides `GetDescription`, `GetRequiredAveragePointCount` and `SetValueLabelType`. The calculation reads `sourceIndicator`, `sourceIndicatorValueIndex`, `sourceOhlcField` and `sourceDataOffset`. The property-changed callbacks wrap their work in `PerformOnChartThreadIfInitialized`.

The sibling indicators are moving to a different surface on the same base. There the view is `OwnerView`, the segment axis is `yAxisSeg` and the chart is `OwnerChart`, whose main X axis is `xAxisMain`. The label type is `ValueLabelLine`, registered in `OwnerChart.volumeGridLines`. The hooks are `CompleteWithChart`, `OnRemove`, `GetSeriesTitle`, `GetFirstPointIndex` and `SetValueLabelStyle`. The source fields are `_source`, `_seriesIndex`, `_ohlcField` and `indicatorOffset`. Updates are marshalled through `Begin_InternalChange`, and dependents are told of new data through `SignalDataChange`. The extra host interface is dropped. The sibling indicators show this pattern, so I follow it exactly rather than adding a local adapter that maps the old names onto the new ones. An adapter would keep the old surface alive, and retiring that surface is the point of the work.

The label mapping needs care because the methods do not line up one-to-one. Color goes through `SetValueLabelStyle(Color)` and clipping through `SetHidden(bool)`. The label-type override forwards to `ConfigValueLabelType`, and teardown calls `Close` instead of `Remove`. The name `SetHidden` is unclear for a clipping flag. I pass `LimitYToStackSegment` into it the way the siblings do, but it still needs a look to confirm that it clips to the segment and does not hide the label. The collection name `volumeGridLines` is also unclear as a home for indicator labels. Again I match the siblings, but that registration should be checked.

Ordering must not change. In `CompleteWithChart` the base call still runs first, because the owner chart comes from it. Then `axisXIndicator` is set, and only then does `InitializeIndicator` run. In `OnRemove` the series and base line leave `OwnerView` and are disposed before the base teardown runs, since the view is still in use there. The comment above that base call still says "StackSegment", so it is worth refreshing. The calculation keeps its current quirks. An out-of-range `_seriesIndex` falls back to 0. `indicatorOffset` is inherited from the source indicator. X is shifted by `lastInvalidDatapointCount` plus that offset. The source length is still read before any replacement, so the skew that comment warns about stays as it is. That is not a change I am making here.

Everything else that calls these hooks has to agree. That covers the chart's add and remove paths, whatever calls `GetFirstPointIndex` and `GetSeriesTitle`, and the loop over `OwnerChart.Indicators` that calls `SignalDataChange`. Any reference to `IIndicatorHost` on this class, or to its old member names elsewhere in the project, needs a search.

Tests should pin down several behaviours. Attaching to a chart puts exactly one series and one base line into `OwnerView`, with the Y range at 0 to 100 and the label registered. Removing the indicator takes both out of the view and closes the label. A stacked source with a nonzero `indicatorOffset` produces X values shifted by that offset plus the warm-up count. An out-of-range source index falls back to output 0. Changing `LineColor`, `LineWidth` or `LimitYToStackSegment` after attachment updates the series through `Begin_InternalChange`, with color and clipping also updating the label and clipping also updating the base line.